The WORHTD30 print class still imports the Jalnorex.Ixvorio framework and Hts namespaces and declares itself in Ixvorio.Hts.Report2025. Those names are moving to Pap05. Until this file follows, the report project will not build consistently and the form cannot be found under the new namespace.

Today this class, which prints WORHTD30 as one page per row of M_HtsWB13x03 on layers A and B, imports Jalnorex.Ixvorio.Framework.Report.Engine and the Hts Data2025, Common and UI2025 namespaces. It also sits in Namespace Ixvorio.Hts.Report2025. The project is moving those namespaces to the Pap05 segment. The sibling print classes for WORHTD10, WORHTD20 and WORHTD40, plus HtsB15Edit and HtsB16x06Edit, all move together. If this one stays behind, its imports probably no longer resolve, and it would end up in a different namespace from the other report classes.

I am only renaming the Ixvorio segment to Pap05 in the four imports and the namespace. No behaviour or layer logic changes. I still need to look further into the body for any fully qualified Jalnorex.Ixvorio references, like the ones in HtsB16x06Edit. I also need to check whether any registry or report configuration looks up this class by its full name. A build plus a check that WORHTD30 still resolves and prints would confirm the move.